The boot response parser is meant to leave a field at its default when the server leaves that field out. It doesn't. If the boot JSON lacks a top-level key such as "StoreUrl", "ShareUrlPrefix" or "Bundle", parsing fails instead of keeping the empty string, -1, false or no bundles. Servers and configurations that omit optional fields should boot cleanly. A top-level key that is missing should be treated the same as one present with a JSON null, so a partial boot payload no longer breaks startup.

Each top-level field in the parse method is guarded with a test like `data["StoreUrl"] != null`, and the comment says a missing key is caught by that test. With LitJson, though, indexing a `JsonData` object by a name it doesn't contain probably throws rather than returning null, because the indexer reaches into the underlying dictionary. A null result only comes back when the key exists and its JSON value is null. So the guard covers explicit nulls but not absent keys, which are the case the defaults were written for. That likely explains a payload without "OfficialUrl" or "Bundle" failing before the remaining fields are read.

The fix is to ask whether the key exists before indexing. `JsonData` implements the non-generic `IDictionary`, so I can cast to it and call `Contains`, which needs `using System.Collections` next to the generic import. I'm putting that test and the existing null test into one small private static helper, `HasKey`, because every field needs both and the call sites stay as short as they are now. A try/catch around each access would also work, but it is noisier and would hide other errors. Reaching for `Keys` on every test would just be a clumsier version of `Contains`.

Edge cases. If the root isn't a JSON object, I need to check how the cast and `Contains` behave, since LitJson may coerce or throw there. The "Bundle" branch still calls `.Count` once the key passes. If "Bundle" is present but isn't an array, that call can still misbehave, so it is worth checking. The same applies to any keys read inside the bundle loop, which this helper doesn't yet cover. I'm deliberately keeping the rest of the parsing as it is: the `TryParse` calls, including `Code` becoming 0 on non-integer text, and the `int.Parse` for "AdWallIsOpen" all stay untouched. I'm only updating the comment to say missing and null keys are both handled.

Tests should check three things. A boot payload missing each top-level key parses without throwing and leaves that field at its default. The same keys given as explicit JSON null produce the same defaults. A full payload still fills every field and the bundle list as before.